In MazeRotation, both branches that raise or lower the maze compute a local RotateObjTemp from rotateObj's Y euler angle plus an offset and then never use it. The value has no effect, causes unused-variable warnings, and suggests that rotation is driven from it when it is not. The dead computation should go, with the motion left exactly as it is.

In each of the two branches, the code copies movableObj's localPosition into temp2, shifts its y by rot.eulerAngles.z times heightValue, and logs it. It then reads rotateObj.transform.rotation.eulerAngles.y into RotateObjTemp and adds the same offset. After that, the actual motion comes from Vector3.MoveTowards toward the clamp value (clampValue[1] in one branch, clampValue[0] in the other) and from RotateAround about Vector3.up or -Vector3.up at 37 degrees per second. RotateObjTemp is never read again, so it is pure dead code. Its only effect is a property read, which has no side effects.

I'll delete those two lines in both branches and touch nothing else. I could try to wire RotateObjTemp into the rotation instead, but that would change behavior, and the RotateAround call already does the rotating. temp2 is also only logged, which is worth a separate look. A check should confirm that the maze's movement and rotation are unchanged in both directions.